The A25 driver does not work when it runs over the file-system exchange level. Each ping writes the line-bid handshake bytes into the outgoing worklist file. A results file dropped into the input folder is also parsed as though it carried the serial handshake, so no results reach the LIS. A results file should give one message with one frame per line, and the worklist should stay free of handshake noise.

Today Ping always writes LineBid to the hardware, and incoming bytes go through the base readMessage. That path expects handshake and framing control bytes. A file from the file-system level arrives whole as plain text lines with none of that. The handshake parser probably never sees a complete frame, and the ping bytes land in the orders file. The fix is to branch on the level type. The code already switches on the hardware object, and checking `hardware is FileSystemHardwareLevel` keeps the serial path untouched. For non-file levels I call base.readMessage and return early. For file levels, inside the `cs` lock, I split the buffer on CR or LF or at `len`, skip empty lines so CRLF pairs don't add empty frames, and add each line as a frame to one A25FrameMessage. If it ends up with a Message, I enqueue it and call notifyMessageReceived. Ping does nothing for file levels.

Elsewhere, the settings class needs to cast HardwareSettings to FileSystemHardwareSettings. The host driver needs to register A25InRecord and A25OutRecord so that the lines parse into records, and malformed lines come back as null and are dropped. The default work mode probably becomes RequestByBarcode. A test should drop a results file into the input folder through the real registration path. It should assert one result per sample, that a malformed line is skipped, and that the file is moved to "Readed".